The symbol message from the server has no lot size, so the mobile app builds every symbol with a lot size of zero, as it would for an archived symbol. The server needs to send each symbol's lot size, in cents like the volume limits, so the app can show and use real lot sizes.

Today the protobuf symbol contract carries id, name, assets, category, digits, the stake limits and an optional pip position, which is field 11. There is no lot size. Because of that, the SymbolTranslator passes decimal.Zero both as the lot size in VolumeConstraints and in the Symbol constructor. Its doc comment even lists lot size among the things the message does not carry. I am adding an optional int64 field 12 and following the file's existing pattern: a nullable backing field, a ShouldSerialize method, a Reset method, and a Log entry. That way an older server that omits the field still deserializes.

When the field is missing, the getter returns 0 through GetValueOrDefault. So the translator still ends up with zero, which matches today's behaviour. The value is in cents, so the translator converts it with ToMoneyFromCents, the same way the volumes are read. That also means the translator's comment needs updating. The .proto definition and the server side probably need the same field 12, which still needs a look. Tests should check two things: that 150000 cents comes out as 1500 in both places where lot size is used, and that a missing field gives zero.